The Outlook contacts helper always talks to a fixed, hard-coded service URL. That makes it impossible to point it at a local stub or alternate endpoint for testing or staging. It should allow an override through the `DYMO_OUTLOOK_URL` environment variable, falling back to the current default when the variable is not set.

Right now the `OutlookContactsHelper` constructor builds `_outlookClient` directly from the `OUTLOOK_CLIENT_URL` constant. The paging logic also strips that same constant from the absolute next link to turn it into a relative path for the client. If I only change the client's base URL, the paging step breaks: a stub server returns next links under its own host, the `Replace` on the constant no longer matches, and the request path stays absolute. So I resolve the URL once in the constructor: `DYMO_OUTLOOK_URL`, or the constant if the variable is unset. I keep it in a `_outlookClientUrl` field and use that field in both places. I am doing the same for the Google and USPS helpers, with their own variables.

One edge case: the strip is a plain string replace. The override must match exactly the prefix the server puts in its next links, including any trailing slash, or paging will send a path that is not relative. A test should set the variable, serve two pages from a fake endpoint, and assert that the second request goes to the relative path. A second test should confirm that, without the variable, the default URL is still used.